The station range validation in the "von/bis" dialog throws an exception when either station field holds text that isn't a number, or is empty, or when the local axis has no stations. Typing into these fields should never crash the form. Non-numeric input and empty axes should simply skip the range check.

Right now the validation calls double.Parse on comboBoxEditVonStation.Text and comboBoxEditBisStation.Text, then indexes AxisStations[0] and AxisStations[Count - 1]. Two things throw. A partially typed, empty or non-numeric value makes Parse throw a FormatException. An axis with zero stations makes the index throw an out-of-range exception. The existing comment even admits the code relies on both fields being parseable, and that assumption doesn't hold while the user is editing.

I'll switch to double.TryParse and read the station count once up front. Each branch then runs only when the count is non-zero and its own field parses, so a bad "von" value no longer blocks the "bis" check through the else-if. I'm not reporting unparseable text as an error here; it may be handled elsewhere, which I still need to check. The sorted-list assumption stays, and I'll update the comment to say the check applies only to parseable values. TryParse uses the current culture, just as Parse did, so decimal separators behave the same. Tests should cover empty text, non-numeric text, an empty axis, and out-of-range values that still set the existing error messages.